Several native helper declarations in Module1 have short names whose meaning is unclear, such as joc, jqk, jqm, kjc, kjj, kjl, nlp, sgc, sge and sgk. The wide-string copy, move, assign and append code, the array allocation helpers, the bit helper behind NextPowerOfTwo and the narrow-string compare all call them, and a reader cannot tell what any call does without tracing the native side. These declarations should carry names that describe what each helper does. Every call site should use the new names, and behaviour and signatures should stay exactly as they are.

Today Module1 declares a group of unmanaged externs with names like joc, jqk, jqm, kjj, kjl, nlp, sgc, sge and sgk. Their signatures do hint at their jobs. joc takes two WideString pointers and is used by AppendElement and ConstructElement to build an element from a source, so it is a copy construction. MoveAssignString calls jqk on the target and then jqm with the target and the source, which means a tidy/deallocate step followed by a take-contents step. CopyAssignString hands kjj the target, the source's data pointer and its size, so kjj is an assign. AppendString returns the result of kjl with the same kind of arguments, so kjl is an append. The remaining helpers fit the same way: sgc and sge back AllocBuffer and FreeBuffer, sgk feeds NextPowerOfTwo, and nlp is the traits-level equality check in the narrow-string compare.

The problem is only readability. With the current names, each caller has to be decoded before the string and buffer code makes sense. I'll give each declaration a descriptive name: ConstructWideStringCopy, TidyDeallocate, TakeContents, Assign, Append, TraitsEqual, NewArray, DeleteArray and FillLowerBits. I'm keeping every parameter list and return type as it is. The callers pass raw pointers and rely on the current layouts, so changing signatures would add risk for no benefit.

kjc is the odd one. It returns a uint and takes a data pointer, a size, an offset, a pattern pointer and a length, so it is a find at the traits level, and the search caller will call it as TraitsFind. I'm dropping the kjc declaration from this block. Assign and Append then sit directly next to each other in its place. I still need to confirm that a TraitsFind declaration with the same signature exists somewhere in Module1's partial class. If it doesn't, the find caller won't compile.

I thought about adding managed wrapper methods with good names over the existing externs. I decided against it. That leaves two names for each operation and an extra call layer on paths that are already wrappers, such as CopyAssignString and AppendString. Renaming the declarations directly keeps a single name per helper. One thing to check is how these Unmanaged, PreserveSig externs bind to their native targets. If the binding is tied to the managed method name or to metadata tokens, a rename could break it, and I want to verify that before I trust the build.

Every caller in the other partial files has to change along with this. That covers the find and the CopyAssignString, MoveAssignString and AppendString wrappers, NextPowerOfTwo, FreeBuffer and AllocBuffer, AppendElement and ConstructElement, and the narrow-string compare that currently calls nlp. A search for each old name across the project should come back empty afterwards. The self-assignment early returns in CopyAssignString and MoveAssignString stay as they are. The MoveAssignString check matters in particular, because TidyDeallocate clears the target before TakeContents runs.

Tests should show that behaviour hasn't moved:
- Copy-assign and move-assign of wide strings, including assigning a string to itself.
- Appending one wide string to another.
- A find with an offset.
- The narrow-string compare, with both equal and unequal inputs.
- NextPowerOfTwo on a few ordinary values.
- A round trip of AllocBuffer followed by FreeBuffer.
- Building vector elements through AppendElement.

If any of these fails, it most likely means a declaration is now bound to the wrong native target.